The protobuf message classes mark their fields with lowercase, escaped value-type names like `ValueTypes.@string`, `ValueTypes.uint64` and `ValueTypes.@bool`. These clash with .NET naming and force keyword escapes. We want `ValueTypes` and `LabelKinds` members to use PascalCase names consistently in every message class, so the attributes read cleanly and match new message code.

Right now `SocialId` marks its four fields with `ValueTypes.@string` and `ValueTypes.uint64`. That lowercase style needs the `@` escape for anything that collides with a C# keyword. Other message classes use the same style for `@bool`, `@enum`, `int32`, `uint32`, `float32` and `message`, and for the `LabelKinds` values `required` and `repeated`. Newer message code such as `LotInfoItem` already writes `ValueTypes.UInt64`, `ValueTypes.String` and `ValueTypes.Message`. The cause is the enum naming itself, so the fix is to rename the enum members and then update every use.

For `SocialId` only the type argument changes: `String` for Persona and GuidDescriptor, `UInt64` for S4guid and NucleusId. Field numbers and defaults stay as they are. Note that `float32` becomes `Float`, not a one-to-one case change. Every message class has to change together with the enum, or the build fails. A test should round-trip `SocialId` and check that all four fields survive with the same numbers and defaults.